When a parameter's text, or a parameter value's text, is requested with no language info at all, the request goes to the shared translated-text lookup. It should instead get the same default display text as an explicit language id of -1, so callers that pass nothing still get sensible caption text.

Right now the method checks `languageInfo?.Id == -1`. A null `languageInfo` makes the left side null, so the comparison is false and the caption branch is skipped. The null then goes to `BaseWrapper.Default.GetParameterText`, and the comment in the code even says so. The sibling method that returns value text has the same pattern and calls `GetParameterValueText`. Whatever that lookup does with a null language probably isn't the default caption callers expect, so I want null treated as "default value" too.

The smallest fix is to test for null explicitly next to the -1 check in both places. I'll also reword both comments so they no longer claim that null is delegated. The caption-empty fallback inside the branch stays as it is. Tests should cover null and -1 giving identical results, both with an empty `BaseModel.Caption` and with a non-empty one. They should also confirm that any other id still reaches the shared lookup.